When an array, list or blob with a Length of 0 is streamed, the fragment count works out to zero. No message is sent at all, so the receiver never gets a response or learns that the value was empty. An empty value should still produce exactly one empty fragment, so that every send results in at least one message. This applies to both the byte-counted and the UInt16-counted fragmenting paths.

Right now the fragment count is `wholeMsgs` plus one when `lastMsgLen > 0`. For a Length of 0, both the quotient and the remainder are 0, so `totalMsgs` is 0, the send loop never runs, and nothing goes out. The comment above the byte path states this outright. That silence is the bug. The other side probably waits for at least one fragment. Even if it doesn't, an empty value should look like one empty message, not like no message.

I'll add a Length-equals-zero case to the condition that adds the trailing fragment. I'm not using a max-with-1 on the total because the zero case should be explicit, next to the remainder rule. `msgFragmentLen` already clamps to `lm.Length`, so the single fragment gets length 0 with no further change. Exact multiples keep their count, because the extra term only fires at zero. I'll update the comment in the Byte version, and the same rule goes into the sibling streamers in other files. Tests should cover Length 0 sending exactly one fragment of length 0, an exact multiple of capacity sending no extra fragment, and a small value still going out as one fragment of its own length.